When a new citation is imported, the citation object keeps whatever CitationImportID its import record had before the record was saved. It never gets the ID of the row that was just inserted. The citation should carry the new record's ID after the import record is saved, so anything that follows can refer to the right row.

Right now the method copies oCitationImport.CitationImportID onto citation.CitationImportID before either Save call runs. Saving happens in both branches: the one for citations with charges and the one that sets the citation-level flags such as SchoolZone. A comment even notes the ID is read "before Save is called below." For a new record the ID is probably only filled in by Save, likely from an identity query, so the citation ends up with an unset or stale value. The fix is to move the read-back to after the if/else, so it runs once whichever branch saved. I prefer that to copying the ID inside each branch.

The signature writing comes after this point. I need to check whether it, or anything downstream, uses citation.CitationImportID and was quietly getting the wrong value. A test should save a fresh citation against a fake server that returns a known identity and check that the citation then carries that ID.